The test helper that answers modal windows for code under test answers each window once and then ignores it. If a window is still open after that, because nothing answered it or the answer did not close it, the test hangs for ever. Such a window should be closed after a while and noted in the recorded messages, so the test fails visibly instead of blocking the run.

The answering loop walks the visible modal forms in Application.OpenForms. It uses _answered.Add both to mark a form as seen and to skip forms it has already handled. After that it tries Handler, then the message-box text field, and so on. A form that survives its one answer is skipped on every later pass. Examples are a Handler that returns true without closing, or a window type no branch knows. Its modal loop then never ends, and neither does the test. I am keeping the answer-once rule, because answering again could send a second answer to a window that is just slow to close. Instead I track, in a dictionary keyed by form, when a handled form is first found still open. Once it has stayed open longer than 30 seconds, I add "unanswered: " plus the type name to Messages and call Close on the form.

The first sighting only starts the timer. Until the limit passes, the form keeps being skipped. Close fires on every pass after the limit until the form goes away, which is harmless. The closed forms stay in both collections, which is fine for a short-lived disposable helper. The class summary needs a sentence saying this. A test should leave a modal form that nothing closes. It should check that the form is closed after the limit and that Messages holds the "unanswered" entry.